Players who finish level 5 on the type 2 map do not get all three dokho difficulty tiers unlocked. Only finishing it on type 1 does. Completing level 5 at type 2 should open all three tiers, the same as type 1, so progress on the later map is not ignored.

In controll_dokho, two places decide what opens from the `max` progress record. Each has a branch that opens all three tiers, starting with the children of NUT_DOKHO1, and that branch fires only when `max.type == 1 && max.level_map == 5`. A player whose best record is type 2 at level 5 falls through and gets nothing there, which is the bug. The smallest fix is to let that one condition accept type 1 or type 2 in both places. I'll leave the other branches as they are. The comment above the first check needs the same update. Both copies must change together, because they repeat the same logic. Whether other branches treat type 2 in a sensible way still needs a look.

A test should pin down that a type 2, level 5 record yields all three tiers as true. It should also cover mixed records: types 0, 1 and 2 at level 5 together with a type 2 record at level 3 should still give all three. That checks that a lower-level type 2 entry does not undo the unlock.